Logged exceptions currently go to a unit-test hook and are never written to a real log in production. They should be appended to a daily log file controlled by the ExceptionLog settings. The antivirus engine code must keep building and behaving the same alongside that work.

This engine code builds the definitions path from Configuration.InstallationPath and takes the quarantine path from the TEMP environment variable through an unqualified Environment. It also imports the PellaLor.Enterprise.Configuration namespace. The new exception log reads its settings through Configuration.GetSection, and I am dropping that namespace import across the projects. Once it is gone, `Configuration` here should resolve to the settings class and not to a namespace. Inside the PellaLor.Enterprise namespaces, a bare `Environment` probably no longer resolves cleanly to System.Environment. I still need to confirm what it collides with.

I could add a `using Environment = System.Environment` alias in each file. Writing System.Environment in full is more explicit, and it matches what I am doing in the updater, the IIS helper and the diagnostics code. qPath keeps reading TEMP, and defPath and tmpPath stay as they are. A test should check that the engine still builds and that the quarantine path still equals the TEMP variable. The other files that drop the same import also need to compile without it.